The layout tests never check what happens when a paragraph with a first-line indent also contains a manual line break and is split into separate paragraphs. Each piece split from an indented paragraph should start with the same indent, written as two full-width spaces, just as a plain indented paragraph already does. Otherwise the second line of a split paragraph could lose its indentation without any test noticing.

In the shared fixture, `Marked` gives a two-character first-line indent (`FirstLineIndent` 24, `CharacterUnitFirstLineIndent` 2) only to the last paragraph. The second paragraph, "本発明は、\v容器に関する。", carries the shading and the comment but no indent. `AssertLaidOut` expects the text "【０００１】\r本発明は、\r容器に関する。\r　　字下げした段落。\r". That pins two things separately: the vertical tab becomes a paragraph mark, and a character-unit indent becomes two leading full-width spaces. It never pins the two together. I want to know that when an indented paragraph is split at its manual break, both resulting paragraphs begin with "　　" and the indent is not kept only on the first piece.

The smallest way to test this is to indent every paragraph after the heading rather than add a new fixture. I apply the indent in a loop over the paragraphs using `Skip(1)`. The expected text then becomes "【０００１】\r　　本発明は、\r　　容器に関する。\r　　字下げした段落。\r". The heading stays unindented, so the check still shows that the indent does not spread to neighbours. Indenting the second paragraph adds no characters at its start before layout; it only sets paragraph formatting. `document.Range(7, 10)` therefore still covers the intended shaded and commented text. The per-paragraph assertions in `AssertLaidOut` may also need checking against the new indent on the split pieces.